The case-mediation tests never exercise bringing a second mediator into a case that has already been accepted. We need coverage of the full flow: the current mediator invites another registered mediator, that mediator signs in and accepts, and the applicant then sees them among the case's mediators. Re-inviting the mediator who is already on the case must be rejected.

The test class already has a helper, AcceptedCase, that yields an accepted case along with signed-in applicant and mediator clients. It also has PrimaryMediator and site.SignIn, which RepresentativeIsSignedInAndConfirmed probably relies on as well. No test yet touches the additional-mediator endpoints, SendInvitationToAdditionalMediator and GrantAccessAdditionalMediator. So I'm adding a new fact rather than adding steps to an existing one, which keeps a failure here from hiding other flows. I get the second mediator's GUID from the public SearchMediators register, filtering by EGN 8207220162, and expect exactly one hit via Single().

The negative case goes first. Inviting PrimaryMediator() onto its own case has to come back with the message "Невалидно действие". I read that through Forms.Json, because Forms.Data probably expects a success payload. Next I send the real invitation and sign in as Десислава Иванова Колева with that EGN. I expect SignIn accepts a return path, here Mediation/Case/Create. That client grants access. Finally I check that the applicant's GetFormData lists the new GUID under CaseMediators. Checking from the applicant's side proves the join took effect for the case as a whole, not only in the invited mediator's session.